The HUD layout code that places the views box, the objective line and the next-step panel is hard to follow because several names say the wrong thing. The field named for the next step actually holds the objective text. The one called "status root" is the next-step HUD root. The search root is called a subtitle root, and a value named "below top" is really a height above the box top. The code should read truthfully so future layout fixes don't mix up the two shifted elements. Nothing should change in how the HUD looks or moves.

Right now the layout pass stores two things it later moves. The first is the objective text's rect, plus a copy of its original local position and its CurvedUITMP. These live in `_nextStepRt`, `_cachedOrigNextStepPos` and `_nextStepCurvedTmp`. The second is the next-step HUD root that `SetFpsHudOffsetActive` shifts down by `FpsHudDownShift`, and it lives in `_statusRootRt`. The names are crossed. The field that says "next step" is filled from `objRt`, the objective text, and only when that text is outside the chosen box. The field that says "status" is filled from `nextRt`, and its own doc comment already calls it the next-step HUD root. Anyone reading `ApplyBoxLayout` or the reset code has to trace assignments back to learn which element gets `ObjectiveDownShift` and which gets the FPS shift.

I'll rename the objective trio to `_objectiveRt`, `_origObjectivePos` and `_objectiveCurvedTmp`, and rename `_statusRootRt` to `_nextStepRootRt`. Two local names in the box-search method are also off. `subtitleRoot` is just the root canvas transform, or the UserInterface transform as a fallback, and every corner is converted into its space. So `layoutRoot` is the honest name. `belowTop` is the header candidate's center y minus `bestLocalTop`, which is positive when the text sits above the box. The filter accepts values strictly between -10 and 180, and the comment says the header sits just above the views row. The name should be `heightAboveTop` so the sign reads the right way.

I'm keeping this to renames and not restructuring. The code does suggest a tidier option. `_origObjectivePos` is just a copy of `GetOrCaptureOrig(objRt).LocalPosition`, and the reset path already reads from the snapshot, so I could drop the field and read the snapshot each time. That would change when the value is looked up and could interact with snapshot capture, though. I want the layout to behave exactly as before, so I'll keep the stored copy and only give it a clearer name. Other files are getting the same treatment: corner arrays and points in the overlay, `hp`/`gh`, `back`, `dm`, and a `grounded` flag that really means alive. This stays a naming-only sweep.

Every use has to move together. That covers the reset block, which restores both rects from their snapshots and nulls the fields. It also covers the early clear in the box search, where `_objectiveRt` is reset, and the assignment where the next-step root is captured and `_fpsOffsetApplied` is cleared. Both branches of `ApplyBoxLayout` need it too: the same-state re-apply, which checks sqrMagnitude greater than 0.5, and the toggle that picks between the shifted and the original position. Finally there are the three component sweeps in `SetFpsHudOffsetActive`. All of these are private statics, so nothing outside the class should break. I'm leaving the internal `StatusHeaderRt`, `StatusHeaderTmp` and `StatusContainer` as they are, because other code probably references them. They also describe the header row correctly.

As for edge cases, there are no new branches. I just need to make sure the rename doesn't swap the two elements anywhere. That would mean the objective gets the 42-unit FPS shift or the root gets `ObjectiveDownShift`, and the compiler would not catch it. The shapes and types are identical, so I'll read each renamed site against what it was filled from.

A test should pin down behavior, not names. After the layout is found, expanding should move only the objective text down by `ObjectiveDownShift` from its captured original, and collapsing should put it back. Toggling the FPS offset should move only the next-step root, and repeated calls must not stack. Resetting should restore both to their snapshots. The header choice must be unchanged for a candidate just above the box compared with one below it.